When the tray tool fails to open a disk device, it still goes on to query the device number. The failed open is not recognised because the code checks for the wrong failure value. The tool should skip the query whenever the open fails. The disk plugged and unplugged checks also use bare 0 and 1. They should use readable status names so the state tracking is easier to follow and harder to get wrong.

In the device-number lookup, the code only continues to the STORAGE_DEVICE_NUMBER query when `hDevice.ToInt32() != 0`. The comment above it already explains the flaw: CreateFile returns -1 on failure, not 0. So a failed open passes the guard and reaches DeviceIoControl. That call then fails and leaves -1 in place, which only works by accident. I am comparing against an INVALID_HANDLE_VALUE constant of -1 so that a failed open skips the block entirely. I still need to confirm the result is initialised to -1 before the block. Otherwise the caller sees something different on failure. I also need to check whether any handle cleanup sits inside the guarded block, and update the now-stale comment.

In the plug-detection logic, `diskInfo[num - 1].plugged` is compared to and assigned bare 0 and 1 in the unplugged-to-plugged and plugged-to-unplugged cases. I am introducing DISK_STATUS_UNPLUGGED and DISK_STATUS_PLUGGED with the same values, so behaviour stays identical. The return value `ret` of mxhtsp_is_disk_plugged is left as raw 0/1, since that is the API's contract, not our stored state. Any other place that reads or writes `plugged` should probably use the same names, and that still needs a look. A test should check two things. First, a failed open does not reach DeviceIoControl and yields -1. Second, both plug transitions still fire exactly once per change.